When the options screen has no Animator, leaving it with the burger button may not work: it should still be left at once so the main screen returns and becomes current. This needs a test that holds that behaviour in place.

Only a test file is involved here, so the job is to pin down existing behaviour of TDFScreenManager rather than fix code in this file. The comment I want to state is that a screen without an animator is left at once. The existing tests drive the menu through MenuWithTopBar and topUI.BurgerTapped and check things like the default burger icon. As far as I can tell, none of them cover a screen whose Animator is missing. The leave path probably waits on a closing animation in the normal case. If the animator is absent, that wait could hang, or the main screen might never come back. I still need to look at the screen manager to confirm how it handles this.

For the test, I remove the Animator from SettingsScreen with DestroyImmediate. Then I tap the burger and run two frames, and assert that SettingsScreen is the currentScreen. Next I tap the burger again and run frames until MainScreen is active and SettingsScreen is inactive. I bound that wait at 100 frames so a hang fails the test instead of stalling it. Finally I assert that MainScreen is the currentScreen.